The contract-assignment tests don't exercise a real joined player. They build a bare round with made-up planet names. They make the one local netcode peer pretend to be a client by overriding its server check for the whole process. They also capture and replay the snapshot bytes by hand. So they never show that the host actually sends the table on its own cadence to a separate client, and the malformed-payload cases never check why a payload was refused. I want these tests to run against the host-and-client setup the other round tests use, with real moons.

Today each test calls `NewRound`, which creates a `StartOfRound` on a fresh GameObject and fills it with `SelectableLevel` instances named "Alpha", "Beta" and so on. These objects are tracked in `_created` and destroyed in `Dispose`. Contracts are forced through `RoundSetupContractDebugApi.ForceContract`, and the landing lock is faked with `LockContractForLevel(0, "test landing")`. To get a snapshot, `CaptureAssignmentSnapshot` swaps in its own handler for the assignment message, triggers a broadcast with another force, and then re-registers the plug-in's handler through reflection. `Deliver` sends those bytes to the local client id. `ClientRole` uses Harmony to make the `NetworkManager.IsServer` getter return false while it is alive.

That Harmony patch is what bothers me most. It flips `IsServer` for every caller in the process, so the same peer is host and client at once. On top of that, the test resets the lobby state to look like an empty client. What it proves is narrow: the handler parses bytes it was handed. It does not prove that the host sends the table on its own, or that a distinct client receives it. The hand-built round also skips whatever the shared round fixture does. The other round tests already drive a `CoreRound` with real moon names and `Force`/`Land` helpers, so this test should use it too.

My plan is to build a `CoreRound` over Gordion, Experimentation and Assurance. I force Whistleblower on Experimentation and land on Assurance, so the lock sits on index 2. Then I join a second peer through `NetworkManager.Singleton.ConnectClient()` and register the plug-in's non-public static `OnAssignmentSnapshot` on that client's `CustomMessagingManager` by reflection. Then I let the game run for 5.5 seconds, which I expect covers at least one send on the host's cadence; that still needs checking against the real interval. Host and client probably share the plug-in's static table in this process, so comparing the table afterwards proves little by itself. For that reason I also capture console output around the run and assert that the applied-snapshot line reports 3 level entries, matching the three moons. The table comparison stays as a guard that applying did not disturb anything.

For the malformed cases, I keep the three payloads: a missing count, 1025 rows against the 1024 limit, and three rows declared with two sent. I send each one from the host's messaging manager straight to the client's id. Each case gets an expected drop reason ("short read", "bad count", "short buffer"), and the test asserts that exact text in the printed "Assignment message dropped" line. That way each payload is refused for its own reason and not by some unrelated failure. The kept table must still show Survey on Assurance.

Some edge cases need care. The client has to be disconnected in a `finally`, so a failing assertion does not leave a connected peer behind for later tests. The console writer has to be restored in a `finally` for the same reason. The `FastBufferWriter` in the malformed test is disposed through `using`.

Other things have to move with this. `_created`, `NewRound`, `Track`, the capture and delivery helpers and `ClientRole` all go away. `Dispose` keeps only clearing forced contracts and resetting lobby and run state, because the round is disposed through its own `using`. `HarmonyLib` is no longer needed, and `System.IO` comes in for `StringWriter`. A small helper that projects each level's contract and lock keeps both tests comparing the same shape.